The manual calibration path of `UpdateCalibrationController` has no test coverage. This is the path where the user draws a ruler of known length and applies it to the images selected in the gallery.

The tests should lock in the expected behaviour:
- The calibration value is the ruler length divided by its pixel count.
- That calibration is saved for every selected image.
- The annotation manager's current calibration takes the same value and the units chosen in the view.
- A ruler with zero pixels is refused and nothing is written.

Without this, a regression would silently write wrong scale data to users' image files.

`UpdateCalibrationController` already has an `ApplyManualCalibration` method that returns a bool. It takes its inputs from `IAnnotationView` (ruler pixel count, ruler length, units name), `IImageGallery` (selected thumbnails) and `ICalibrationIO`, and it updates an `ILeadAnnotationManager`. Nothing currently pins down what it writes. I still need to read the controller and confirm it divides length by pixels rather than the inverse. A unit mix-up like that is exactly what a test should catch. I also need to confirm it guards the zero-pixel case rather than producing infinity.

I'll write one Moq-based test. The view reports 200 pixels for a 50-unit ruler in "Microns", so the expected value is 0.25, compared to 9 decimal places. The gallery returns an `ArrayList` of two mocked thumbnails, "a.tif" and "b.tif". The `SaveCalibration` callback records each filename and calibration into a dictionary. This lets me assert that both files are saved, in selection order, and that the stored value is 0.25. The manager gets `SetupProperty` on `Calibration`, so the test can read back what the controller assigned and check both the units and the value. The module mock is only there to satisfy the constructor.

For the edge case, I reuse the same controller and re-setup the view to report 0 pixels. I then clear the captured saves and expect `ApplyManualCalibration` to return false with nothing saved. Reusing the controller also checks that it reads the view at call time rather than caching values at construction. If the controller turns out not to behave this way, the production code needs fixing rather than the test being weakened. As written, though, only the test file changes.